The back button misbehaves in several ways. On press it keeps turning further for as long as the push-back is non-zero, instead of tilting back and settling. In a scene with no blob controller it throws while starting up. The idle hint should play again after each further stretch of idle time, not fire only once. A button deactivated during its intro delay can start responding to presses again once that delay ends. The button should tilt and return cleanly, start in any scene, repeat its hint at a steady pace, and stay inert once deactivated.

In LateUpdate, pushBack eases toward -25 while pressed and back toward 0 at 5% per frame. The whole value is then added to the current local y angle every frame. The angle is read back from the transform, so the offset piles up frame after frame and the button drifts instead of holding a tilt. I want the transform to carry pushBack exactly once. I'll remember what I last applied and add only the change since then. Setting the angle to a stored base plus pushBack would also work, but anything else that rotates the button would then fight with it. The delta keeps other rotation intact. The stored value starts at 0, which matches pushBack at rest.

Startup guards the OnBlobEvo subscription against a missing blob controller, but the showHint line then calls GotEvolutionForCondition on it anyway. That throws when no controller exists. With no controller there is no evolution gained, so the hint should stay on unless the condition is OFF. For the hint, hintTimer keeps growing past HINT_LIMIT, and only the hinting flag holds back another play. Resetting the timer when the clip starts gives a fresh 20-second wait before each repeat. Any input still zeroes the timer through the else branch.

Deactivate unhooks the press, cancel and release handlers, but a pending intro wait can hook them again when it finishes. I'll stop the behaviour's coroutines there. This also stops any other coroutine running on this component, so I still need to check that none of them must survive deactivation. Tests should check that a long press leaves the angle about 25 degrees off its rest angle rather than drifting, and that it returns afterwards. They should also check that the scene starts with no blob controller present, that the hint replays after another idle period, and that a button deactivated during its intro ignores later presses.